Several local variable names across the game scripts describe the wrong thing, which makes the code misleading to read. In the heal skill, the component fetched from the skill's user is called "other", although it is the caster healing themselves. Other examples are thrust values named "rot", a loot rigidbody named "myrigidbody", and particle objects named after powerups. These names should say what the values are, so that readers aren't misled. Gameplay behaviour must not change.

In Heal.Start, the PlayerManager and Identimon components come from skill.userRigidbody, so the target is the skill's user. The locals are still called otherPlayerManager and otherIdentimon, which reads like a copy of the collision-based pickup code (HealthReplenishManager uses otherPlayerManager for the thing it collided with). I'll rename them to userPlayerManager and userIdentimon. The logic stays exactly as it is: the player branch adds (skill.power * hp) / 100, the Identimon branch uses / 150, both clamp currentHp to hp, only the Identimon branch calls UpdateHp, and the object is destroyed after 3 seconds. Changing the divisors or the integer division is out of scope. I'm also not changing the player-first priority when both components are present.

Because the names are local, no callers or serialized fields are affected. Unity serializes fields, not locals, so scenes and prefabs need no migration. The same cleanup goes through the sibling scripts: rot becomes thrust where it scales a forward force, giv becomes identimon, myrigidbody becomes lootRigidbody, gPowerupParticles gets named after its actual particle, opposNormal becomes knockback, and numExposedAdjacent becomes numAdjacentBlocks, since it counts filled neighbours. There is nothing new to test. Existing checks should show that healing amounts and clamping are unchanged, for example power 30 with hp 200 still gives +60 for a player and +40 for an Identimon.